The UI logic layer still reports server failures with the old error and exception types, ViqError and ViqException. The product's error types now carry the Cyvitix name, and this file should use CyvitixError and CyvitixException everywhere it builds or throws errors. The rest of UILogic is moving to the same names, and event handler signatures now expect CyvitixError. Until this file follows, it no longer matches those signatures or the shared naming. Behaviour must not change: the same message keys, the same null returns, the same event firing.

Today this data-manager code reports problems in two ways. In one catch block it turns an exception into a ViqError through HandleServerExceptions, passes that error to EventsHelper.Fire, and returns null. Elsewhere it throws ViqException with a message key when a server result cannot be trusted. That covers zero rights from GetCurrentCameraUserRights ("ErrCommunicationError"), an invalid id returned by UpdateUser, moveUserToGroup or ChangeUserPassword ("ErrServerUnknown"), a null or invalid id when creating a recipient, and a null id from updateRecipient. Those keys are what the UI later resolves into messages.

The need is a rename. Neighbouring UILogic classes, such as the camera group's getAllSubgroups and the event handler fields for camera name change, add, update and import, are switching their error parameter to CyvitixError. So the error this file builds must be a CyvitixError, or it will no longer line up with those handlers. The matching exception type should be CyvitixException for consistency. I am not adding any alias or wrapper that keeps the old names around. A clean rename keeps one vocabulary, and a shim would leave two names for the same thing.

I keep every message key string exactly as it is, because the UI maps those keys to text. I also keep each condition exactly as it is. rights == 0 still counts as a failed call. ServerViqID.IsValid checks and the null check on updateRecipient stay untouched. ServerViqID itself keeps its name, since it is a different type. I still need to confirm that HandleServerExceptions now returns CyvitixError, and that its catch handling recognises CyvitixException, so that the throws inside try blocks still reach the common handler. Another UILogic file drops its FusionWebService using directive, so I should check that the new types resolve without it there.

A test should pin down a few things. A zero rights value should still surface as an error with key "ErrCommunicationError". An invalid id from UpdateUser should still surface as "ErrServerUnknown". The failing path in the first catch block should still fire the event with a non-null CyvitixError and return null. A build of the whole UILogic project will catch any handler signature I missed.